In the Homepage scene, tapping a theme train does not give a working carriage. The menu stays wrong, and the carriage's blackboard picture does not come from the theme's icon bundle. Inside a course, back is taken by the UI root's exit handling instead of the course's own exit. These home and course flows need to behave as they do for a real user, so the tests that log in and drive them can pass.

The scene setup builds Menu with MenuEvent, but it never points the UI root's Menus at that object. CourseUIRotation.OnClickTheme now hides UI_GameobjectRoot.instance.Menus when it opens the carriage, and the panels show Menus again. So that reference has to be the MenuEvent object, and I assign it right after the Menu build. Homepage is built with a SpblackBoard value set in the scene. As I read it, that field is only a cache, and when it is already filled the carriage probably never takes the blackboard from the TH101 bundle. Building it with SpblackBoard=null makes the bundle the source.

In Course, ExitTagObj1 on the UI root would probably route back through AppExitManager.GoBack. In a course, back belongs to CourseEnd.OnClickOutCourse, so I deactivate that object during Course setup and do not change the exit manager. Tests should check four things: Menus hides and shows again, the carriage blackboard comes from the theme bundle, tiles from a previous theme do not linger, and back inside a course leaves through the course path.